The generated proxy classes do not agree on how they tell the Caché client what type a value is. Some use `CacheReturnType`, others use `BindTypeCode`, and the two sets of names do not line up. Currency, Boolean and Number each have different names, for example. This mix makes the generated code hard to read and keep consistent, and it blocks moving everything onto a single type vocabulary. All return-type declarations and explicitly typed arguments should use one common set of type identifiers. Every server call must keep sending and receiving the same types as it does now.

Right now every wrapper in this class builds a `CacheMethodSignature` from the connection. It declares the return type with `SetReturnType`, passing a `CacheReturnType` member: Status, Time, String, Int, Double, Currency, Date, Boolean or Binary. It then adds the arguments and calls `RunMethodS` or `RunClassMethodS`. A few calls also attach an explicit type to an argument through the three-argument `Add`. `DatumIndexExists` and `DatumLogicalToDisplay` do this so that `K1` and `_argument1` travel as dates instead of being inferred from their CLR type. Other generated classes use `BindTypeCode` for the same purpose. The project is moving all of them onto `ClientTypeId`, and this class is one piece of that.

The fix here is a mechanical swap of the type constant and nothing else. Status becomes `tStatus`, Time becomes `tTime`, String becomes `tString`, Int becomes `tInt`, Double becomes `tDouble`, Date becomes `tDate` and Binary becomes `tBinary`. Two mappings are not one-to-one by name. Boolean becomes `tBool`, and Currency becomes `tDecimal`. I keep the surrounding structure unchanged: the `GeneratedAssembly` assignment, the try block, the by-value `false` and by-reference `true` flags, and the method names passed to the server. That way the only thing that can differ is the identifier.

The Currency case deserves the most care. The existing comment says Currency maps to `decimal?` so the amount keeps its decimal digits. With `tDecimal` the intent is still a decimal result, and the comment's point about avoiding binary rounding still holds. However, the wording names Currency and could be tidied. I also need to check that the return-value cast after those two calls is still the right class for a `tDecimal` return. Similar checks apply elsewhere. The comment in `BeginnDisplayToLogical` ties the Time return type to a `CacheTimeReturnValue` cast. The Boolean-returning index-exists methods and the Binary-returning `EinheitGetObject` overloads also cast their results. I should confirm that each cast still matches what the client produces for the new identifier. Probably nothing changes there, but it needs a look.

I considered keeping `CacheReturnType` here and only converting the `BindTypeCode` users. That would leave two vocabularies in the codebase, and the goal is one. I also considered adding a translation layer from the old names. That would hide the mismatch rather than remove it, and it would keep the Currency and Number ambiguity alive. A direct replacement in every generated call site is simpler, and any mistake shows up at compile time.

This class is not alone. The other generated proxies have the same pattern. One uses `CacheReturnType.Decimal` and `CacheReturnType.None`. Another uses `BindTypeCode.Integer`, `Number` and `Void`. The `PropertyInfo` metadata registrations also take a type argument. All of them have to move together, or the build ends up half-converted. Wherever the generator template lives, it also probably needs the same update so regenerated files do not bring back the old names. Only part of this file is changed here, and the section for `ErfasserNameDisplayToLogical` and beyond probably contains more of the same calls. I need to sweep the whole file.

Tests should pin down that behaviour is unchanged per type. The Status-returning setters and validators must still report server errors. The Time and Date conversions must round-trip. The `Double`, `Int` and `String` display converters must return the same values. The two decimal-returning calculations must keep exact decimal digits without float rounding. The index-exists lookup must still send `K1` as a date and must still fill the by-reference `id`.